Doc comments in the presentation models and test helpers put the whole summary on a single line, unlike the multi-line form used elsewhere. Every summary should follow the same layout, so the codebase reads consistently and new comments have one clear convention to copy.

In ModeloApresentacaoConfiguracaoMotorHidraulico, three summaries are written on a single line with the summary tags around the text: the ones on ListaMotores, on ShowPopupSalvar and on FuncaoAlterarMotor. The same one-line form appears in the sibling presentation models (motor posicional, sensor de profundidade, the motor test parameters base) and in the test helpers such as Tela and Caixas. What I want is the summary tag on its own line, the text on the next, and the closing tag after it.

This is purely a layout change. The wording of each comment stays exactly as it is, and no code, signature or behaviour is touched. So there is nothing new for a test to pin down: the existing tests only need to build and pass unchanged. The one thing to check is that every one-line summary across the project is converted, so no stragglers keep the old form.